The empty marker types passed as the allocator argument to the array helpers have names like SlotReferencer, SlotTransfer, SlotDuplicator, SlotAssigner, SlotSwapper and DataBlock. None of these names says which element type the allocator serves, so call sites such as the formatter table growth path read as unrelated casts. Each allocator tag should be named after the element type it allocates, with no change in behaviour, so the container code can be followed and cross-checked.

The helpers AllocateEnableStates, AllocateFormatters, AllocateUInts and AllocateHandleSlots each take a typed allocator pointer and ignore it. They only call AllocateArray with the count and an element size: 16 for EnableState, 4 for the others. The pointer type just labels which container a call belongs to, and today the labels point nowhere. EnableState uses SlotReferencer, tooltip formatters use SlotTransfer, uint arrays use SlotDuplicator, and handle slots borrow DataBlock, which probably means something else elsewhere. Callers make it worse by casting the table pointer to these types, as the formatter reallocation does before AllocateFormatters and DeallocateFormatters. I considered dropping the unused parameter. I'd rather keep it, so the signatures stay parallel to the uint and int copy/move/fill helpers that also carry an allocator, and only rename the tags.

The CppRuntime marker structs are empty, so renaming them changes no layout. Every use has to move in one step or the build breaks. That covers the SlotDuplicator overloads of UninitializedCopy, UninitializedMove, FillN and DestroyRange. It covers the SlotSwapper and SlotAssigner copy helpers, the formatter table initialisation and InitFormatterAllocatorRef. It also covers the handle-slot allocation that casts to DataBlock. For handle slots I'll add a new tag instead of renaming DataBlock, since DataBlock may have other users, which I still need to check. A test should confirm nothing moves. Element sizes stay 16 and 4. The formatter table still writes the new block and end at offsets 4 and 8, and a fresh table still sets end-of-storage to storage plus capacity times 4.